Shutting down the named-pipe server does not reliably release the pipe. The server wakes its pending wait by connecting a throwaway client with a very short timeout, and if that connect fails the server instance keeps waiting forever. Its handle stays open, so the pipe name remains in use. Also, when the wait for a client ends in an error, the server still looks as if it is waiting, and the failed instance is never closed. Stopping should always release the waiting pipe, and a failed wait should be cleaned up so the loop and a later restart behave normally.

Right now `ServerLoop` creates a `NamedPipeServerStream` in asynchronous mode and sets `m_ServerIsWaitingForConnection`. It then calls `BeginWaitForConnection` with `ClientConnecting` as the callback, but it keeps no reference to that stream anywhere else. The wake-up method, probably part of stopping, opens a client and calls `Connect(1)`. On any exception it simply returns. When that happens, nothing ever completes the pending wait, and that server instance and its handle stay open. `ClientConnecting` has a similar gap. If `EndWaitForConnection` throws, the empty catch swallows the error, leaves the waiting flag set and never disposes the stream.

I will keep the current waiting instance in a field, `m_WaitingPipe`, set just before the flag is raised. When the wake-up connect fails, I dispose that stream if the server is still flagged as waiting. Disposing it should make the pending asynchronous wait complete, and `EndWaitForConnection` should then throw in the callback. To handle that, I hoist the `AsyncState` cast out of the try so the catch can reach the stream. The catch clears `m_ServerIsWaitingForConnection` and disposes the stream; a second dispose is harmless. Retrying the connect with a longer timeout would only make the failure less likely, so I prefer to tear the wait down directly. The flag check keeps me from disposing an instance that has already handed off to `ProcessClientThread`, though the field is not cleared after a connection, so a narrow race probably remains and needs a look.

A test should make the wake-up connect fail and then check two things: the pipe name can be bound again, and the waiting flag ends up false. It should also check that a normal client connection is still read and handed to the processing thread as before.